The city camera's far clip distance of 30000 is hard-coded in several places in GameLoopManager: when entering city view, on the city-view switch, and when returning to the personal city. The camera setup repeats it too. If one copy changes and the others don't, the city view clips inconsistently depending on how it was entered. The city camera's far plane should come from one shared definition so every path agrees.

Right now the city far plane is the literal 30000f in three spots. The first is the ternary that picks 160000f for the world map. The second is the block that makes _camera3D current and sets view mode. The third is the return-to-city branch that hides _worldMapTerrain3D. The code that creates Camera3D also sets Fov 45, Near 10 and Far 30000 inline. Nothing ties these together, so a tweak to the city view distance would quietly leave some transitions behind. I'll move the camera parameters into CityMapCoords as CameraFovDeg, CameraNear and CameraFar. All the city paths, plus the camera construction, will read from there.

The world map far value of 160000f stays a literal inside the ternary, because it belongs to a different map with a larger extent. The comment that mentions "30000" now just describes the current value. It should probably be reworded so it doesn't go stale. A useful test would enter the world map, return to the city by each route, and check that _camera3D.Far equals CityMapCoords.CameraFar each time.